Two things are broken. The patient-details request sent alongside the ABHA number and address uses field names the receiving API does not recognise, so name, gender and birth year are probably dropped or rejected. Saving an OPD prescription also redirects to a nonsense URL instead of the main OPD page.

The anonymous object serialized for the ABHA request already has correctly named abhaNumber and abhaAddress. The patient fields, though, go out as namepatient, genderofpatient and yearsofpatient, which look like local variable-style names rather than the API's schema. Other controllers are getting the same kind of casing fix (otpvalue to otpValue), so I'm renaming these to name, gender and yearOfBirth. The values themselves stay the same: patientname, gender.ToString() and yeaderofdate. A test should serialize the object and check for exactly these keys.

SaveOPD calls RedirectToAction("~/Home/MainOpd"). The existing comment admits this string is treated as an action name in the current controller, not as a path, so the redirect target is wrong. The comment names no alternative, but routing by action and controller is clearer. So I'm using RedirectToAction("MainOpd", "Home") and dropping the misleading comment. I still need to check that HomeController really exposes a MainOpd action. A test should assert that the redirect result has ActionName "MainOpd" and ControllerName "Home".